The DatabaseLayer entity classes don't build cleanly. A constructor calls OnCreated() with no matching partial method declaration, and many files import Telerik.OpenAccess.Metadata.Fluent.Advanced without using it. The layer should compile with tidy imports and keep its creation hook.

In this file the class constructor calls OnCreated(), but I can't find a partial method declaration for it here. So the call resolves only if some other part of the class happens to declare it. I'll declare partial void OnCreated() right after the constructor. With no implementing part, the compiler drops the call. Any other partial file can still supply a body.

I prefer this to deleting the call, which would throw away the extension point. I still need to check that no other part of the class already has a defining declaration, because a second one fails to compile. I also need to confirm that any existing implementation matches the void, parameterless signature.

The Fluent.Advanced import goes here and across the other DatabaseLayer files, along with other stale imports. Before removing it, I should make sure nothing in each file relies on an extension method or type from that namespace. A build of the project is the real test. A small check should also confirm that an OnCreated body placed in another partial file runs when the entity is constructed.